Several UI test classes each carry their own copy of the same helpers. These copies find a File window tree node by its text, simulate a mouse click on that node, drive the communication form through Connect and then Execute, and create a new programmable-mode project of a given program type. FileTests, EditorTests, CheckSupportTests, MonitorTests and TextProgramTests all repeat this code with small variations. It should live once in the shared test steps so every test class uses the same behaviour. New tests for other program types should also be able to start a project without copying the setup again.

Right now the shared steps module offers NewModuleProject. It opens File ▸ New, sets the SystemdataForm to ProgramableMode, and hardcodes IYSS_Host.ProgramType.Modules. TextProgramTests needed a text program, so it copied that whole sequence and changed only the program type. The tree-walking Node lookup and the reflection-based ClickNode live privately in FileTests. EditorTests has its own inline version of both. The Connect-then-Exec answer for CommunicationForm is a private function in CheckSupportTests and an inline lambda in MonitorTests. These are the same code drifting in parallel.

I'll move these into the shared module as module-level functions, so every test class can call them without qualification. NewModuleProject stays, but it becomes a thin call to a new NewProgrammableProject that takes the program type. That keeps existing callers unchanged. A default parameter would also work, but a named entry point for the common case reads better. Node keeps the FirstOrDefault behaviour from the FileTests copy and returns Nothing when no node matches. EditorTests used First, which throws. Its OpenNode will now pass Nothing on to ClickNode, and probably fails less clearly than before. I accept that, because FileTests seems to rely on Nothing to check that a node is absent. ClickNode still invokes TreeView.OnNodeMouseClick through reflection, so the real NodeMouseClick handlers run. The shared module needs BindingFlags available, so I probably have to import System.Reflection there if it isn't already imported.

ConnectExec keeps its two steps exactly. Connect is pressed inside the dialog answer. The Exec press is queued with BeginInvoke, so it runs after the answer returns and after Pump has waited for ButtonExec to become enabled. Moving it must not turn that into a synchronous click, or the modal loop could stall.

After the move, FileTests and CheckSupportTests drop their private copies. EditorTests.OpenNode becomes a single call. MonitorTests builds its answer list from ConnectExec(). TextProgramTests.NewTextProject keeps its leading Dialogs.Answer() and then delegates. Existing test results should stay identical. It is worth running the Text and Modules project tests to confirm that the program type really reaches ComboBoxProgType.